The lookahead helpers in the VB parser have names that do not say what they check. The array-bounds and initializer code asks whether a "generic call" is ahead just before it matches an array type modifier. Variable and collection initializers decide on an expression by asking about a "local declaration" or a "cast". Anyone reading or changing these rules is misled about what the parser is looking for. The helpers and all their callers should carry names that describe what each check detects, and parsing behaviour must stay exactly the same.

In this file the array-size and array-type-modifier rules loop on IsGenericCallAhead and then call MatchArrayTypeModifier. The name suggests generic invocation syntax, but the helper's first test is whether the lookahead is token 199, the same opening token the surrounding code handles with Match(199), and its result only decides whether to match an array type modifier. The collection-initializer and variable-initializer conditions use IsLocalDeclarationAhead(true) and IsCastAhead. The cast helper starts by checking the token pair 104, 199, which probably means an If operator rather than a cast. So the names come from somewhere else and no longer fit the grammar they serve.

I will rename the helpers where they are defined: IsGenericCallAhead becomes IsArrayTypeModifierAhead, IsLocalDeclarationAhead becomes IsMemberAccessAhead, and IsCastAhead becomes IsIfOperatorAhead. Then I update every caller. Related helpers get the same treatment: IsSimpleTokenAhead becomes IsKeywordAhead, IsDeclarationStart becomes IsStatementListEndAhead, IsNamedArgumentAhead becomes IsEndStatementAhead, and IsTokenAfterModifier becomes IsTokenAfterIdentifier. Misleading local names inside them, such as primaryExpectedToken used as a paren depth, become braceDepth and parenDepth. I could add new well-named helpers that forward to the old ones, but that leaves two names for each check and keeps the confusing ones around. Since all the callers are internal parser code, a straight rename is cleaner.

Nothing about the conditions may change. The boolean argument to the member-access helper stays, true here and false in the qualified-name loop elsewhere. The multi-match set indexes, the 22/28 check and the exclusion of 205/200 at lookahead two stay exactly as they are. The while loops keep calling MatchArrayTypeModifier with the same out parameter. Every definition has to change together with its call sites across the partial class files, or the build breaks. I should search for any caller I might miss, including ones in hand-written parser extensions.

The existing parser tests should pass unchanged. They need to cover multi-dimensional array bounds with initializers, nested collection initializers whose elements begin with an If operator or a member access, and If(...) expressions used as initializers. The produced ASTs and reported syntax errors must be identical before and after the rename.